The formula editor in this properties form misbehaves in several ways. Variable, counter and date names that contain spaces go into the formula text as-is and break it. When the Modulo 10 check digit option is on and the preview is not a plain number that fits in 64 bits, the user gets no feedback: the error is silently swallowed. Adding or removing objects while the option is on does not recompute the check digit. Each redraw of the list leaks drawing resources. The formula should stay valid, the check digit should stay current, and failures should be reported.

Today the formula label is built by joining each element's name with "&". For TextVariableAplink, TextCounterAplink and TextDateTimeAplink the raw NombreVariable goes straight in, both in the branch that appends and in the branch that sets the first term. A name with a space therefore puts a space inside the formula, which InterpretarFormula probably cannot handle. I will strip the spaces from those three names in both places. Literals keep using their Name unchanged, since a literal's content is meant to be taken verbatim.

AñadirMod10Total runs Convert.ToInt64 on the preview text. The comment already warns that the preview has to be digits only and no larger than 9223372036854775807. When it is not, the conversion throws, and the try block around the caller swallows the exception. The user is left with the option checked and no check digit. I will switch to long.TryParse. When parsing fails I call ShowErrorNotAvailableCheckDigit and return before Modulo10 runs and before obj.listaDeObjetos is reassigned. That method probably removes the term again and unticks the option, and I need to confirm it really does. I prefer this to a tighter try/catch around the conversion because it states the rule directly and does not depend on exception flow. The comment above the catch no longer needs to name Convert.ToInt64, so I will trim it.

There are edge cases to keep in mind. The other comment says an empty preview counts as numeric. With TryParse, an empty preview now fails to parse and takes the error path, where before it threw and was ignored. That is worth checking by hand. TryParse with default settings also accepts surrounding whitespace and a leading sign, just as Convert.ToInt64 did, so a negative preview still reaches Modulo10 exactly as before. Values above the limit fail cleanly instead of overflowing.

Both object handlers, the add one (picAddObjects_Click) and its counterpart, end in an if that rebuilds the formula and calls EjemploDeLaFormula. When that branch does not run but the local flag is set, no check digit is appended. The flag probably means the Modulo 10 option is active, and I need to confirm that. In that case I will add an else-if that calls AñadirMod10Total, so the digit follows the current list of objects. I am placing it alongside the existing if instead of inside EjemploDeLaFormula so that the preview routine does not gain a side effect.

The owner-drawn subitem handler creates a pen, a fill brush and a text brush for the highlighted case. It also creates a font and a StringFormat on every call, and it never disposes any of them. I will dispose both brushes and the pen at the end of the highlighted branch, and the font and StringFormat after the if/else, since both paths create those two. using blocks would be tidier, but explicit Dispose keeps the existing structure intact. The leak this fixes happens on every paint, and that matters far more than the rare case where DrawString throws.

Tests should cover the following. A variable whose name contains spaces should produce a formula without them, whether it is the first term or a later one. A preview with letters or more than 19 digits should show the not-available message with the option turned off, and should not throw. A valid numeric preview should still get exactly one check digit appended. Adding or removing an object with the option on should leave the preview ending in the correct digit. Repeatedly redrawing the list should not raise the process's GDI handle count.